When a hit brings a battler to 0 HP, the death state is added but the battler is not put through its proper death: its other states and stat buffs remain, and it can be unclear whether death listeners fire exactly once. A killing blow should run the death handling once, leaving only the death state and no buffs. Restoring HP should bring the battler back with no states.

Today `refresh()` clamps HP and MP and then adds `death_state_id` whenever `_hp == 0`. Otherwise it removes that state. `die()` does nothing but call `refresh()`. So a battler that hits 0 HP through damage gets the death state straight from `refresh()` and never goes through the fuller `Game_Battler.die`, which probably zeroes HP and clears states and buffs. I want `refresh()` to call `die()` when HP is 0 and the battler is still `alive`. It keeps removing the death state when HP is above 0. The base `die()` then only adds the death state, because by then the subclass has done the rest. The `alive` check stops a second `hp = 0` from killing the battler again. I still need to check that `Game_Battler.die` sets HP in a way that can't re-enter `refresh()` while the battler still counts as alive, since that would loop.

The test should set up a classic-mode troop and an enemy with 10 max HP, a two-turn state and an ATK buff, then land a 15-damage strike. It should check that the death event fires once, that the enemy is dead, that its only state is the death state, and that it has no buff icons. It should then set HP to 0 again and see no second death. Finally it should set HP to 5 and check that the enemy is alive with no states.